The validator that checks whether a signal's default value lies between its min and max is named as if it detects an out-of-bound value, but it returns true when the value is valid. Call sites read backwards: "if not out of bound, set focus and fail" actually means "if not within bounds". The matching form field has the same inverted name. This misleads anyone maintaining the signal-default grid validation. The names should say what the code means, and the behaviour must stay exactly the same.

Today the static helper IsDefaultValueOutOfBound in ValidateFormControls takes the default, min and max cells. Its doc comment says it returns false when any cell is null or empty, without setting or clearing ErrorText, and it starts from isValid = false. So a true result means "valid, in range". In this form the row loop over dGViewSignalDefault, when the helper returns false, calls SetFocus on that row's default column and then clears m_IsDefaultValueOutOfBound to false, and after the loop returns false if the flag is false. In the other handler, after CompareMinMax passes, a true result returns early. Both uses treat true as "inside bounds", so the name states the opposite of the meaning.

I only want to rename the helper to IsDefaultValueWithinBounds and the field to m_IsDefaultValueWithinBounds. I am not inverting the return value to fit the old name. That would flip every caller's condition and risk a logic slip in code that works. The field's starting value of true and its reset to true before the loop stay as they are. Each negation stays where it is, so control flow does not change.

The method is public static, so every reference across the project has to follow the rename, or the build breaks. Beyond this form, other callers probably exist and need a look. Since behaviour is unchanged, existing tests should only need the new name. A useful test pins down that a value between min and max returns true, a value outside the range returns false, and any null or empty cell returns false.